The point-spacing routine in GeoCoordinates that spreads up to a requested number of points along a polyline is hard to read because its local names do not say what they hold. The previous-point variable is misspelled, the running total of the polyline's length is called "version", each segment's length and its share of points are named as "versions" too, and the scale factor in the point-interpolation helper has an unclear name. I want these locals to describe what they hold so the arithmetic can be followed and reviewed. The public signatures and the output must stay exactly the same.

UniformPoints walks startEndPoints several times. The first loop goes over lstPointsToTime and calls GeometryHelper.NormalDistanceClipped, and its results are thrown away, as the existing comment says. The second loop sums CalcDistance over consecutive pairs into a variable named `version`. The third loop adds the first point, then for each segment computes the segment length (`lineVersion`), that segment's share of maxPoints (`pointInVersion`, which is maxPoints divided by the total and times the segment length), and a step `distance`. It then adds interpolated points for i from 1 while i is at most that share. The interpolation helper scales the segment's dx and dy by a factor called `wariant`, which is the requested distance over the segment length.

None of these names match what the values are. `previosPoint` is a misspelling. `version` is the total polyline length. `lineVersion` is one segment's length. `pointInVersion` is the number of points assigned to that segment. `wariant` is a scale factor. Anyone reading the formula maxPoints / version * lineVersion has to work out on their own that it splits points in proportion to length. The comments about zero total length and about the truncating loop bound are harder to check against code that talks about "versions".

I am limiting this to renaming: `previousPoint`, `totalLength`, `lineLength`, `pointsInLine`, and `scale`. The code has other things that could be cleaned up. The `*= 1` and `/= 1` lines do nothing, and the discarded first loop is dead work. Removing them would mix behavior-neutral edits with a rename and make review harder, so I leave the statements in place with the new names. Every expression keeps the same operands in the same order, so the floating-point results do not change. Because of that, the existing comments about NaN or infinity on zero total length, and about fractional shares being lost to the loop bound, still describe the code accurately.

All the renamed identifiers are locals inside UniformPoints and the interpolation helper. The method signatures and the public parameter names maxPoints, startEndPoints and lstPointsToTime stay the same, so no callers need to change. I do need to rename every occurrence of `previosPoint` consistently, including the resets to null before the second and third loops and the uses inside the first loop. A missed occurrence would fail to compile rather than silently alias, which is reassuring.

A test should pin down that the output is identical before and after the rename for several representative inputs. These include a two-point line where maxPoints divides evenly, a multi-segment polyline with unequal segment lengths where shares are fractional, and a single-point input, which returns just that point. For the multi-segment case the test should compare the exact list of returned points, count and coordinates, so that any accidental change to operand order shows up.